The camera's aim-raycast code in ShooterGameCamera keeps the closest valid hit in a variable named just `s`, which says nothing about its role. The variable should get a descriptive name so the enemy-lock check reads clearly. Behaviour must stay exactly the same.

The aiming loop walks the raycast `hits`, skips those that fail the direction check against `birth.position`, and for each hit closer than `shortestDistance` it updates the distance, sets `isAim`, and stores the hit in `s`. After the loop, if nothing was aimed at, the distance falls back to `Mathf.Max(5.0f, targetDistance)`. Otherwise the code reads `s.transform.gameObject.layer` to decide whether the nearest hit is on the "Enemy" layer, and both the reticle and the bullet enemy lock depend on that. A one-letter name for something that important makes the code hard to follow.

I will rename it to `nearestHit` at its declaration, at the assignment inside the loop, and in the layer check, and leave everything else alone. Its scope is local to this method, so no other file needs to change. The `isAim` guard still keeps the default-initialized struct away from the `transform` access. No new test is needed, because behaviour is unchanged and a compile plus a quick aim check in play mode is enough.